Report columns of type "parent location" show the wrong text. They come out blank or show department hierarchy data in place of the location's ancestors. A location-based report should list the parent locations of each row's location, the same way department columns list parent departments.

In the ParentLocation branch, the code fetches its ID with _Report.GetDepartmentColumnDepartmentID. It then builds the hierarchy with FRPTService.GetAllParentDepartment. Both were probably copied from the ParentDepartment case. So a location column either finds no department ID and leaves the cell as is, or it walks the department tree. The fix is to read the ID through GetLocationColumnLocationID and to get the ancestor rows from the GetAllParentLocation database function through FRPTService.GetDatatable.

I call the SQL function directly instead of adding a new service wrapper. That probably needs a check that GetDatatable formats and quotes locid the way the function expects. It also needs the function to return the same PID column layout, because the rest of the code filters on PID=''. GetLocationColumnLocationID still needs a look to confirm it exists on the report class. A test should check that a location with a multi-level parent chain shows its ancestors in the cell, and that an empty location ID leaves the cell unchanged.